After the gacha result view closes, screens that callers show again one at a time come back empty: the screen is active but its contents stay hidden. Hiding a group of screens and showing one again should leave that screen and its contents visible.

Today SetTransformChildActive walks each parent it is given and sets every direct child active or inactive. The parents themselves are never touched. Callers later show a single screen again with SetActiveTransform, which acts on that screen's own transform. So the screen is switched on, but its children are still off from the earlier call, and nothing turns them back on. Changing what the helper acts on, rather than patching every caller to re-enable children, keeps hiding and showing symmetric. The helper will toggle each given transform through SetActiveTransform. I keep the name so callers still compile. The null skip goes away, so I still need to check whether SetActiveTransform tolerates a null transform.

The gacha test should check that Price/One is visible, not only that its own flag is set. activeSelf can stay true on a child while an ancestor is inactive, and in that case the item is not actually shown. So I switch that assertion to activeInHierarchy, which is true only when the item and all its ancestors are active.